Three of the "jichu_" (base) attribute lookups return a unit's current combat value instead of its base value: attack energy regen, harm-add rate and harm-reduction rate. Every "jichu_" key should report the base stat. Otherwise base-stat readouts and anything computed from them pick up buffed or modified numbers.

The switch maps attribute keys to fields on unit.CombatPart. The other "jichu_" cases read the fBase* fields: fBaseAttackRecHp, fBaseCritHurtRate and fBaseReduceSkillCold. Three cases break that pattern. "jichu_gongji_juneng" returns fAttackRecEnergy, "jichu_shanghai_jiacheng" returns fHarmAddRate, and "jichu_shanghai_jianmian" returns fHarmRedRate. Those look like the live totals, so a base lookup probably returns the value with modifiers already applied. I'll point each of the three at its fBase counterpart: fBaseAttackRecEnergy, fBaseHarmAddRate and fBaseHarmRedRate. I still need to confirm those fields exist on the combat part and are kept up to date.

The non-base keys that should return the live values stay as they are. I'll also check that no caller depended on the old behaviour, such as one that adds a bonus on top of the "base" value. A test should set the base and current values of each of the three stats to different numbers and assert that each "jichu_" key returns the base value.